The test for LoginManager.Init checks how phone numbers are formatted for display (spaced digit groups, the tail of a device id). That formatting is not behaviour we want to pin. What the test should guard is that Init restores the saved users from storage with their phone and device intact.

Right now the test sets CurUser to a user and calls Init. It then asserts showPhone values: "139 0000 1111" for the current user, "abc" for ListUser[1], and "123456" for a UserData whose device is "device123456". That ties the test to display formatting. It says nothing about whether Init actually reloads the user list. The second user showing "abc" suggests that entry has a device of "abc" and that showPhone probably fell back to the device. The rest of the suite is also being trimmed of behaviour we don't want to pin, such as the pledge panel on a third defeat and the login request on purchase. I still need to check whether showPhone is used anywhere else.

I'll assert what Init does with stored data. Assert.NotSame shows that CurUser is a freshly loaded object, not the reference I assigned. The raw phone "13900001111" on CurUser and the device "abc" on ListUser[1] show the fields came back unchanged. The DelUser part that follows stays as it is. It still deletes ListUser[0] and expects CurUser to become null.